SayIntentions detection misses flights with our "ELTAFEN" callsign prefix. The number-only core should be what gets matched against the callsign in the SayIntentions flight file, since that file may carry the flight number under another airline's prefix.

When the pilot's callsign starts with "ELTAFEN", RilevatoreRete builds `cuore` by slicing from index 3. That drops only the first three letters, so "ELTAFEN123" becomes "AFEN123". The file's `callsign_icao` (for example something like "DLH1234") never contains that, so the `Contains` fallback fails. The comment above it is also wrong about the result. The fix is to slice by `"ELTAFEN".Length` rather than a magic number, so the whole prefix is removed and only the flight number remains. The comment should give "123" as the example. The match stays case-insensitive via OrdinalIgnoreCase, which does not change the string length, so slicing by the literal's length is sound.

A test should pin this down. A SayIntentions file whose callsign uses a different airline prefix but contains the number should be detected as "SAYINT". The same file, made stale by its write time, should give no network. A callsign that is exactly "ELTAFEN" would leave `cuore` empty, and `Contains("")` would then match any file. That case probably deserves a look.